The test helper that waits for a frame from the main form with a given command byte never fails when that frame doesn't come. The form keeps sending status requests, so the helper just reads them forever and the test run hangs. A missing frame should fail the test after the normal wait, with a message naming the command that never arrived.

Two flows also lack coverage. The first is the settings page's load and data-erase buttons. The second is the second page's transition-time, mode and stopwatch handling. Both should be tested against the simulated device.

Today `Oku` loops. Each pass calls `Bekle` until `kutu.BytesToRead >= 8`, reads one 8-byte frame, and repeats while the first byte differs from `komut`. The `Bekle` timeout only guards the wait for the next frame. It never guards the search for the right one. Because `AnaSayfa` keeps sending status requests on its own, there is always another 8 bytes to read. So if the expected command is never sent, the loop discards status frames forever and the test hangs instead of reporting a failure.

I want the whole search to sit under one `Bekle`. The predicate drains every complete frame currently buffered, stops as soon as one starts with `komut`, and returns whether it has found it. The timeout then bounds the total time spent looking, and the assertion message `komut + " gelmedi"` says which command was missing. I keep the found flag outside the lambda so that once it is true, later calls return true without reading more. The inner `while` also checks the flag, so it stops right after the matching frame. Any frames behind it stay in the buffer for the next `Oku` call. This matters when one click produces several frames in a row. I considered a separate deadline or counter around the old loop, but that would duplicate what `Bekle` already does.

On edge cases, the `BytesToRead >= 8` check means a partly arrived frame is left alone until it is complete. That keeps reads aligned to 8-byte boundaries, assuming the device side always writes whole frames. That assumption is probably true, but it is worth a look.

With the helper able to fail properly, I can add the missing tests. On the settings page, the test sets `Max_Dac_Bit` to 3600 and `Min_Dac_Bit` to 300, ticks `checkBox1`, and sets `Y20Fak` to 25 and the transition time to 9. Pressing `Yukle` should then send the exact 'W' frame: 0x01 0x2C, 0x0E 0x10, 25, 9, 0. Pressing `Veri_Sil` should send an 'E' frame.

On the second page, opened through `button1`, the test waits for `Sayfa2.S2_Veri_Guncelle` to reach 0. Setting the transition time to 4 should send 'T' with 4, and `Lpg` should send 'M' with 'l'. After I answer with an 'S' status frame for 'l', `Lpg` and `label20` should turn DarkOrange while `label17` and `label21` stay Silver. Once the stopwatch shows `kronometre_up == 1` and `kronometre_down > 10`, pressing `Stop_Kronometre` should put "2" into `Gecis_Suresi`. This probably comes from the elapsed count, which I should confirm in the stopwatch code.